A local variable in the device-restart routine is named `Path`, which shadows the `System.IO.Path` class. That forces the fully qualified `System.IO.Path.GetDirectoryName` call and makes the code confusing to read. Give the variable a clear, non-conflicting name so `Path` refers only to the class.

The method builds a base directory from the executing assembly's location and stores it in a local called `Path`. It then appends either `bin\\devcon_x64.exe` or `bin\\devcon_x32.exe`, depending on `Wow.Is64BitOperatingSystem`, checks `File.Exists` on the result, and assigns the same concatenation to `psi.FileName`. Because the local is named `Path`, it collides with the `System.IO.Path` type. The declaration has to spell out `System.IO.Path.GetDirectoryName`, and a reader can easily mistake the later `Path + tool` expressions for static calls.

I'm renaming the local to `dir`. That lets the declaration use the short `Path.GetDirectoryName`, since `File` is already used unqualified here and `System.IO` is probably imported. I also have to update both later uses, the `File.Exists` check and `psi.FileName`. Behaviour stays the same: the path string, the tool selection and the exception message are unchanged. A test would only need to confirm that the resolved executable path still points to the same location.